In the Go jobs screen and the Vacancies screen, tapping a top tab does not reliably put the chosen page on screen, and going back afterwards does not cleanly return to Home with its header title. Tapping "my jobs" or "my applications" should show that page in place of the previous one, and hiding the other. Pressing back from those tabs should land on Home showing the same title it had before. The host tests should check for this, not just that the page fragments exist, because users see the wrong page and a wrong header.

Today this test logs in as sanne.student, opens the Go flyout item, waits for GoJobOverviewFragment and only then grabs MainActivity to click the second top tab. It waits for GoMyJobsFragment and checks its job titles, but never checks which page is actually on screen. Later it applies to a job and checks that my jobs holds the new one, and ends there. A fragment can exist and hold the right rows while the overview still covers it, so the test passes whether or not the tab switch works, and it says nothing about back navigation.

The likely cause is in the pages' presentation attributes. GoJobsListBaseFragment names Resource.Id.goTabBarFragmentViewPager, and the vacancies tab fragments name Resource.Id.view_pager. These probably do not match the pager ids the host tab bar layouts really use. If so, the presenter cannot place the page in the pager and puts it somewhere else, which would explain both the wrong visible page and the broken back stack. I will point the attributes at GoTabBarFragment_ViewPager and viewPager; the layout ids still need a look to confirm. Fixing the ids is better than adding special-case handling in the presenter or the tab bars, because the attribute already says which host and pager a page belongs in.

In this test I move the MainActivity wait ahead of OpenFlyoutItem, so I can read the Header's NavigationBarTitle while Home is still showing. That needs the Headers namespace import. After the first switch to my jobs I assert that myJobs.View.IsShown is true and overview.View.IsShown is false. At the end, after my jobs shows both jobs, one Back should leave HomeFragment shown with the header title equal to the saved one. The vacancies test gets the same shape. It saves the title first, then asserts the applications page is shown and the results page is hidden. Back from the motivation page must return to the same MainActivity, and a second Back must show Home with its title.

The edge cases are in the order of things. The title has to be read before any flyout navigation, or the comparison means nothing. The visibility check has to use IsShown on both pages, because only that tells a hidden sibling from a visible one. The Back assertions pin down that switching tabs does not pile up extra entries the user would have to back through.